The plot document factories still tag their plots with the old dynamic/static data categories and fetch error messages through a lookup helper with an unclear name. The polar waveform plot should be categorised as a collected-data plot, in line with the orbit and corbit plots, and its error messages should come from the readable string-table accessor. That keeps the factories consistent with each other.

Right now `PolarWaveformPlotDocumentFactory` passes `LantariaFeature.PolarWaveformPlot` with `DataCategory.DynamicData` to the base constructor. Its two `ArgumentException` messages come from `JAFIYGUQCL.MGOFCXKBRR` with ids 10174 and 10233. That helper's name says nothing about what it does. The category terms are being renamed across every factory. Orbit, corbit and polar waveform move from dynamic to collected. Bar, Bode, polar, long waveform and correlation move from static to single-point. I could keep an alias for the old name, but that would leave two words for one concept, so I switch this factory outright. The feature flag and both message ids stay exactly as they are. Only the accessor changes.

Any remaining references to the old category or helper elsewhere probably need the same edit, and they still need a look. A test should check that the factory reports the polar waveform feature with the collected category. It should also check that passing a wrong model type, or a document view model that isn't a `PlotDocumentViewModel`, still throws `ArgumentException` with the messages for 10174 and 10233.